The embedding helper calls its core operations through cryptic names like p2Oo, q2O1, w2Ol and J2OE, so anyone reading the cluster code or the edge-reversal code cannot tell what happens without digging into the embedding class. These operations should have descriptive names that say what they do (marking edges temporary, computing faces, building a face, assigning a face), so the calling code reads clearly and is safer to maintain.

The wrapper in namespace W3 forwards to an embedding object through four opaque members. SetReversed passes the flag to p2Oo, CalculateClusters calls q2O1 with nextEdgeProvider, the face-splitting helper calls w2Ol on an edge and its reverse with a shared visited array, and the cluster-splitting path calls J2OE to attach firstEdge and secondEdge to otherCluster after Replace. Another caller, in the edge-reversal logic, uses layout.p2Oo(edge, false) right after graph.SetReversed(edge, true), inside a check of layout.IsTemporary(edge). That pairing suggests p2Oo sets the temporary flag, so I plan to call it SetTemporary, even though the wrapper's own method is named SetReversed. By the same reading, q2O1 becomes CalculateFaces, w2Ol becomes CreateFace and J2OE becomes SetFace.

This is a pure rename. Argument order, the visited array sized by graph.Edges.Count, and the order of the two CreateFace calls all stay exactly as they are. Renaming only at the call sites won't work. The members themselves have to be renamed where they are declared, and every other caller needs updating too, including files I have not gone through yet. The compiler will catch any I miss. No behaviour changes, so existing tests for cluster splitting and edge reversal should pass unchanged. A build that still compiles is the main check.